The viewer that lets a user hand-edit the count of an event type in the current study no longer builds against the current model. The modify-events-number popup's result event has been renamed, and several study total properties now use new names: couplet VPB, triplet VPB, VPB tachycardia and SVE beat totals. The viewer still uses the old names, and it also carries using directives for namespaces it no longer needs. The goal is for the viewer to compile again and for an edited count to land in the right study total.

Right now the viewer sets up a ModifyEventsNumber popup and subscribes ModifyNumberOfEventsDialogResult to its DialogResult member. Once the user confirms, a switch on EventType writes valueToSet into a property of ReportData.CurrentStudy. Couplet_VPB writes TotalVPairEvents, Triplet_VPB writes TotalVTripletEvents, VPB_Tachycardia writes TotalVTachycardia, and SVE writes TotalSVE. The editor and the study model have moved on. The event the handler needs is now DialogResultEvent, probably so it no longer clashes with the DialogResult name. The study exposes TotalCoupletVPB, TotalTripletVPB, TotalVTachicardia and TotalSVEBeats instead.

The fix is only a rename at each use site. The handler and every other switch arm stay as they are, including TotalVPB, TotalVBigeminy, TotalSVPairEvents and TotalSVERun. I'll keep the property spelling TotalVTachicardia even though it looks misspelled, because that is the name the study class declares. Adding an alias or compatibility property on the model would hide the mismatch, so I won't. Other files are dropping unused usings too, so I'll remove VALLEVEX.CommonEventArgs and VALLEVEX.Data.Tools.NewProtocol here. I still need to confirm nothing else in this file relies on them.

The edge case that matters is each event type mapping to the correct total. TotalCoupletVPB replacing the "pair" name and TotalSVEBeats replacing TotalSVE could be confused with TotalSVPairEvents or the run totals, so I'll check each one against the model. Any other files that subscribe to DialogResult on this editor also need a look. A test should open the edit for each affected EventType, confirm a value, and check that the matching CurrentStudy property holds it while the neighbouring totals stay unchanged.